Several test classes in GARDETOR.Tests each carry their own copy of the same helpers: picking a free loopback port, making a temp folder, polling until a condition holds, and checking whether a port is listening. The copies differ slightly in name and behaviour (IsBound, IsListening, Until, WaitUntil), which makes the tests harder to read and to keep in step. The gate-refusal tests in this class should use the same shared helpers as the rest of the suite, so that there is one definition of "free port" for everyone.

This test class has its own private static FreePort. It starts a TcpListener on the loopback at port 0, reads back the port it was given, stops the listener and returns that number. HttpServerClosesTheConnectionWithoutAnswerWhenTheGateRefusesTheRequestParser, RemotingServerAndClientRefuseAtTheGate and CommunicationCenterOverTcpRefusesAtTheGate each call it once. The host-process test classes have similar private copies with their own names for waiting and for listening checks. I am pulling all of these into one internal static TestSupport class in the test project.

In this file the work is small. I delete the private FreePort and call TestSupport.FreePort() at the three sites. The shared version is built on FreePorts(count). It starts every listener before it reads any port, so the ports it returns within one call are all different, and a caller that needs two ports does not have to hope for that. FreePort just takes the first of a single-port call, so for one port the behaviour matches today's helper. The race stays the same: a port is free only at the moment of the call. These tests already accept that.

I could keep the local helper and only share the others, but then the duplication this work is meant to end would stay. The using directives for System.Net and System.Net.Sockets probably still serve the HTTP test's client code, so I need to check them before I remove any. No new test is needed. The three existing tests must still pass, with their refusal assertions unchanged.